Parsing a received frame that is shorter than 10 bytes throws an exception instead of being rejected. A well-formed 14-byte request with no payload is also refused. Short or malformed frames should come back as null, and 14-byte requests should parse.

Right now FromRaw reads Cmd from rawFrame[8] and CmdVersion from rawFrame[9] before it checks the length. Any frame under 10 bytes therefore fails with an index error instead of reaching the return-null branch. The guard also rejects anything under 15 bytes. That drops a 14-byte frame, which is a complete request with no payload. Catching the exception would hide the problem rather than fix the order. So I move both reads below the length check and lower the threshold to 14, which matches the header-plus-trailer size the rest of the method already subtracts.

At exactly 14 bytes, the later SubFrameLen arithmetic now reaches zero instead of staying positive. The copy and any subcommand handling after it still need a look to make sure a zero-length payload works. The L2P parser now treats version 0x20 frames as having an 11-byte header. Whether this parser needs the same handling is probably worth checking too. Tests should pin down three cases. Frames of lengths 0, 9 and 13 return null without throwing. A 14-byte frame returns a request with Cmd and CmdVersion taken from bytes 8 and 9.